This file carries a pile of using directives for namespaces it no longer references. Some of them point at Data, Interpretation, Values, Containers, IO and Comment areas that are being renamed or reorganised. The file should import only what it actually uses. That stops stale imports from breaking the build or hiding real dependencies while the ISOAnalyzer namespaces are consolidated.

The file still imports about a dozen namespaces that nothing in it uses. Among them are Obnotec.TISIS.ISOAnalyzer.Data.BranchData, Interpretation.Results, ISIS Data.Shifts and Data.Tools, ParametersData, ChannelData, Interpreter.Values, Common.Exceptions, Obnotec.Common.Containers, Obnotec.Data.IO.Programs, Enums.MoveControlTypes and Common.Interpreter.Code.Comment. The same cleanup is going through sibling files in this effort. Those also move PELDANIX namespaces to TISIS and switch EnumUnitType values such as Linear and Distance to Length. Some of the namespaces this file imports probably no longer exist or are about to move. A dangling using directive is a compile error in C#, so trimming them now avoids churn later.

I keep System.Linq, Interpreter.Data.Results, the Movements and MachineStructure imports, Interpreter.Data, Interpreter.Exceptions and TISIS.ISOAnalyzer.Data. The edge case is a type that one of the dropped namespaces supplies without my noticing. Extension methods are the easiest to miss, because nothing names their namespace at the call site. So I still need to check each removal against the file body, and the full solution build is the real check. No behaviour changes, so no new test is needed beyond the project compiling and the existing interpreter tests passing.